The staging stack and the crew portraits need more from each part than they get today. A part doesn't record which stage it fires in, who its symmetry counterparts are, or its interior space. Decoupling or exploding also doesn't tell anyone the vessel changed. Without this, stage icons can't group symmetric parts or follow stage moves, and the UI goes stale after parts are lost.

Right now Part carries connected, packed and isControllable. Its decouple method only clears connected and calls onDecouple. explode runs onPartExplode, marks the part DEAD and destroys its GameObject. Nobody else hears about either. The staging code being built around this needs several things from a part. StackIcon.SetInverseSequenceIndex writes the part's inverse stage. Icons using the SYM_COUNTERPARTS rule have to ask whether two parts are symmetry partners. Vessel.SetActiveInternalSpaces toggles each part's internal model. So Part gets a public inverseStage, a symmetryCounterparts list initialised empty, an internalModel GameObject, and an isSymmetryCounterPart check that just asks the list.

For the refresh, I would rather fire GameEvents.onVesselWasModified from decouple and explode than have the staging UI poll part states. In explode I fire it after Destroy. That should still work because Unity delays the destroy to the end of the frame, so vessel can still be read. The link is one-directional, so a test should add counterparts both ways. It should also check that two separators grouped as counterparts share a lead while a third one stays ungrouped.